Document variable names are encoded backwards. Plain names like Total come back wrapped in quotes, while names with spaces or characters such as @, !, <, >, &, *, quotes or slashes are left bare. That breaks DOCVARIABLE fields for names like "In body". Only names that need quoting should be quoted.

In EncodeDocVariableName, after the earlier early return, I test the name against the regex of space, @, !, <, >, &, *, single quote, double quote and slash. Right now the name is returned untouched when it matches, and it is quoted and escaped when it does not. That is the inverse of what a field code needs, and the comment states the wrong rule too. The fix is to negate the condition, not to rework the escaping. The quoting branch already doubles single quotes and swaps double quotes for the token that DecodeDocVariableName reverses, and that step only matters for names that contain those characters.

I'll rewrite the comment with "Grand total" as the example. The tests should pin down that Total stays Total and "a b" is quoted. An already quoted name and null still go through the early return. A name with both a quote and an apostrophe should round-trip through decode. A field named "In body" should insert, show its value and be found under the selection.